In the query window's re-filter, ticking more than one element box for the second or third character returns no names at all. A second character can't be both 金 and 火, yet each ticked box narrows the result further. Ticking several elements for one position should let a name through if it matches any of them. The existing positions should still combine with each other and with the rest of the filter.

Right now btn_QueDing_Click appends " and DtWuXing like 'X金%'" for each ticked second-character box, and " and DtWuXing like '%金'" for each ticked third-character box. Two ticked boxes for the same position ask DtWuXing to start with two different prefixes, or end with two different suffixes, so selectWhere matches nothing. I'll collect each position's patterns into its own string joined with or. When at least one box is ticked, I append it as " and (1=0 or …)". Starting with 1=0 keeps the or-chain uniform and needs no special case for the first box. The brackets keep the group and-ed with the surname prefix and the other conditions. If the position is enabled but nothing is ticked, nothing is appended, which matches today's behaviour.

The test should pin exactly this. Use XingWuXing "木", the second position with 金 and 火, and the third position with 水 and 木, over the rows 木金水, 木火木 and 木土火. Running dt.Select(frm.selectWhere) should give 2 rows, because 木土火 fails the second position. I also need to correct the comment in the shortlist test. It should say the window reads its list on a worker thread when it loads, not in its constructor. That probably follows a change in FrmBeiXuan, which still needs a look.